The async element operations on the desktop (switching to the previous element, swapping elements, adding an element) resolve their owning tab through a local lookup. That lookup should be the same one the breadcrumb uses to find a tab from a child element. Otherwise the two can disagree, and the async operations may report false or act on the wrong tab.

Today SwitchElementToPreviousAsync, SwitchElementsAsync and the async add overload each call GetTabItem(this). They return false when it yields null and otherwise cast the result to TabItem and delegate. The comments say these async overloads deliberately look up the tab instead of walking the parent chain the way the synchronous ones do. The breadcrumb already has a static GetTabItemFromChildElement that finds the owning tab from a child element. Keeping a separate lookup here risks the two drifting apart, so I want all three async methods to go through BreadCrumb.GetTabItemFromChildElement(this).

I am keeping the null check and the explicit (TabItem) cast, so the "return false when not inside a tab" contract is unchanged. I still need to confirm that the breadcrumb helper returns something castable to TabItem and that it handles a desktop nested inside other controls. The comment in SwitchElementToPreviousAsync should name the new helper. I also need to check whether GetTabItem has other callers or can go. A test should cover both cases: a desktop hosted in a tab delegates to that tab, and a desktop outside any tab returns false.